The panels that host a single data table reach it under different member names: some call it tableTrades, others ActiveTable, even though it plays the same role everywhere. This makes the panels harder to read and compare, and shared code or new panels have to guess which name applies. I want every panel to use one common name for its hosted table. Behaviour must not change: footer totals, column visibility, reorder settings, selection handling and localisation should work exactly as before. The point is consistency and less confusion when maintaining or adding panels.

This panel builds a positions table with option-related columns, and it refers to its table as tableTrades throughout. In setup it turns on AllowReorder and marks column 3 with IsUsingAddedColor. In populate it reassigns TotalFormatter to CellValueCallback. It also walks the rows whenever a paper changes. CellValueCallback adds up signed notionals, skipping GroupRow entries and rows whose instrument matches the option trader's current one. RefreshTableOptions returns early if the table is null. Otherwise it pushes _optionTrader into each PositionRow, unhides columns 37 to 42, and then rebuilds the columns, sort, menu and items. ResetToDefaults hides column 25 and then calls RefreshTableOptions.

The need is about naming, not behaviour. The orders panel also uses tableTrades. The portfolio account list and the most-traded panel call the same kind of object ActiveTable. The hosted table probably sits on a shared base panel, or is meant to. Having two names for one concept means the panels can't be read side by side. It also means any helper or new subclass has to know which spelling a given panel uses. I'm settling on one name, PositionStore, and moving every panel to it at the same time so no file is left on the old spelling.

I considered a lighter option: keep tableTrades and ActiveTable as forwarding properties over the new member. That would shrink the change, but the panels would keep two or three names for one object, which is the problem I'm trying to remove. A full rename is mechanical, and the compiler will flag any reference I miss. So I'm not keeping aliases. I still need to check where the member is actually declared and whether anything outside these panels, such as designer code, reflection or string-based lookups, refers to the old names.

Because this is a rename, the edge cases come down to keeping the existing logic intact. The null check in RefreshTableOptions has to stay on the renamed member, since it can run before the table exists. The order in ResetToDefaults matters: column 25 is hidden after the base defaults, and RefreshTableOptions runs last so that columns 37 to 42 end up visible. The positions panel still reassigns TotalFormatter on every populate. The orders panel still sets it once at setup. The comments in both panels depend on that difference, so I'm leaving both as they are. Column indices (3, 25, 37 to 42 here; 6, 29 and cell 5 in the orders panel; 112 in the account list) stay as they are.

The other changes go together. The orders panel needs its constructor, footer callback and ResetToDefaults updated. The account list needs its construction, BindTable, button column 112, event hookups, selection helpers and the delete loop updated. The most-traded panel needs jbInit, getInstrument and Localize updated. Any remaining panels that use either old name need the same treatment, and the base declaration has to be renamed to match.

Tests should pin down that nothing observable changes. For the positions panel, that means the footer total over non-group rows, the unhiding of columns 37 to 42 after a reset, and column 25 staying hidden. For the orders panel, that means its footer total and the hiding of column 29 on reset. For the account list, that means selecting a row by account id and removing the selected rows. Beyond that, a clean build across all panels is the main guard that no old reference is left.